The helper methods on the About form in GallaVio.Library read more verbosely than they need to. GetPath, GetTitle, GetCopyright and StartBrowser each store a value in a single-use local and return or pass it on the next line. Tidy these so each says what it does directly. Behaviour must stay exactly the same: the same path, title, copyright text and browser launch.

GetPath takes the executing assembly into a local and returns its Location. GetTitle loops over the attributes and, when a type matches, casts the attribute into a local AssemblyTitleAttribute and returns its Title. GetCopyright does the same for AssemblyCopyrightAttribute and Copyright. StartBrowser builds a ProcessStartInfo from the url and hands it to Process.Start. None of these locals is used more than once, so I plan to inline them: return the Location directly, return the cast's property directly, and call Process.Start with the url string. GetTitle still needs its thisAssembly local for the fallback to GetName().Name, so that one stays.

The only change that could alter behaviour is in StartBrowser. The string overload of Process.Start probably builds an equivalent ProcessStartInfo internally, and the comment about the shell opening the URL should still hold, but I want to confirm that for the target framework before relying on it. The rest are pure refactors. A test should check that the title, copyright and path values come out unchanged, including the fallbacks when an attribute is missing.